The comment client has two stream problems. When the comment server drops the connection, nothing tells the user and nothing reconnects, so comments just stop. A single comment line longer than the 4096-byte read buffer is also not handled correctly. The client should show "コメントサーバーとの接続が切れました" when the stream drops, recover once the server is back, and deliver very long comments whole.

Right now the read callback adds `_leftByte` to whatever `EndRead` returns. A zero-byte read, which means the server closed the socket, is never told apart from a real read, so a dead stream goes unnoticed. The fix is to check the raw count first and throw an IOException with the "connection lost" text, so the failure surfaces through the existing error path. A failed `TcpClient` connect is swallowed today. It should stop the stream and raise `OnConnectionError`. `Dispose` should also stop a running stream instead of only closing the client. For long lines, the incomplete tail gets moved to the front of the buffer, but when it fills the whole buffer the next read has no room. I'd rather double `_buffer` at that point than cap line length. While I'm in the WebException handlers, the error response should be assigned so that `finally` closes it.

The UI test should pin all of this down. A 1500-character 'あ' comment is longer than 4096 bytes once encoded, and it has to arrive intact as the third row. A second test calls `StopStream`, expects the talk label to show the drop message, and expects a failed `checkConnection` to change the label. After `StartStream`, the test expects exactly one subscriber again and checks that comments flow.